The shared Raldano.Common code has misspelled public members, such as AppLogic.IsInstanciated, MaintainanceCallback, and the TrackNetworkReachablility pair. These names are awkward to find and easy to mistype. Callers in the app and the tests should use correctly spelled names and still build.

In OnCreate, this activity logs AppLogic.IsInstanciated. If that flag is false, or the instance is not running, it stores the incoming Intent in oldIntent, starts the package's launch intent, and finishes. The property is being renamed to IsInstantiated in AppLogic, so both the log line and the guard here have to follow. The log text changes to match the new name. The condition keeps the same logic, including the short-circuit that avoids touching Instance when no instance exists.

I'm renaming rather than adding forwarding aliases because the members belong to our own library and the cleanup is meant to remove the misspellings entirely. That also means renaming MaintainanceCallback and the reachability tracking methods. The network reachability test has to switch to the new method names. Any other callers of these members in the project probably need the same update, so I should search for them. No behaviour changes. A test only needs to confirm everything compiles and that the reachability test still passes under the new names.